When a saved water recipe is opened from the recipe editor while °F is the active unit, the water panel does not show the values that were saved, e.g. 10.52 oz and 190 °F. Opening a saved recipe should restore exactly what the user stored.

Today WaterInputViewModel.SetTemperature writes the raw number straight into Temperature.Value with ToString(). That skips whatever unit handling the Temperature input carries, so a recipe reopened under °F does not come back with the temperature it was saved with. Assigning through Temperature.Temperature instead lets the input's own conversion and formatting run. I'd rather do that than convert in SetTemperature, which would duplicate logic the input already owns. Water volume presumably goes through a similar typed path already, but the test should confirm it.

The Touch04 job test already saves "Water 10_52oz 190" and checks the stored ml. I'll extend it: put different values in the panel (5 and 150), open the editor, pick that recipe, and assert the panel shows "10.52" and "190". Separately, the legacy import check on startup uses <= 300, so it re-runs at version 300. It should be < 300, so a recipe the user deleted is not imported again.